Several local names in FindExtractDefect say something other than what they hold, and that makes the chip-extraction defect check harder to read and review. The inspection-region parameter is misspelled. A region produced by filling holes is named as if it came from a closing. A region-border contour is named as if it came from Canny edges. A rounded reference angle is called a distance. The point-order output of the rectangle fit has a meaningless name. Every identifier should describe its content accurately, and the detection behaviour, thresholds and flaw messages must stay exactly as they are.

FindExtractDefect takes a taught inspection region through a parameter spelled regionInpsect. It moves that region into the match pose with a rigid transform and then segments and checks the chip. Several names along the way do not match their values. In the saturation branch, regTreshV is opened and then passed through FillUp, yet the result is stored in regClosing2, which suggests a morphological closing that never happens. In the rectangle fit, the contour comes from GenContourRegionXld with "border", but it is called xldCannyContours. No Canny step is involved. The last output of FitRectangle2ContourXld, which is the point order of the fitted rectangle, lands in peramName. Later, hv_StdAngle is rounded to two decimals and stored in hv_dis. hv_dis is then compared against hv_Angle and printed as std_angle, so it is an angle and not a distance.

The need here is readability, not a defect in behaviour. A reviewer who sees regClosing2 or xldCannyContours would reasonably look for a closing or an edge detector and wonder whether one went missing. hv_dis next to an angleOffset limit looks like a units mismatch. I want each name to state what it holds: regionInspect for the parameter, regFillUp2 for the filled region, xldBorder for the region-border contour, pointOrder for the fit's last output, and hv_RoundStdAngle for the rounded reference angle.

I could also change the code to match the old names, for example by adding a real closing. That would change which chips are flagged, and that is exactly what I must not do. So I only rename. The calls, their arguments, the FillUp step, the "tukey" fit parameters and the Math.Round to two places all stay as they are. Every reassignment also stays the same, including regOpen2 being disposed and then pointed at the filled region.

Renaming the parameter affects the public method signature, but only the parameter name. Positional callers are unaffected. If any caller passes regionInpsect as a named argument, it will stop compiling, so I still need to search the project for that. XML doc comments that refer to the old parameter name would also need updating. The summary above the method does not mention it, but I should check for a param tag. Within the method, the only use of the parameter is the AffineTransRegion call, which I rename along with it. hv_dis appears in its declaration within the multi-variable double list, in its assignment, in the offset condition and in the flaw description string. All four have to change together. The string keeps its std_angle label, so the text users see in the flaw description does not change. xldCannyContours is used for the fit and then disposed, and both uses get the new name. Disposal order stays the same.

I also need to confirm that no new name collides with an existing local in the same scope. regFillUp2, xldBorder and pointOrder live in their nested blocks. hv_RoundStdAngle sits in the shared declaration list next to hv_StdAngle and is different from it.

A test should show that behaviour is unchanged. For a fixed set of images, transform data and defect parameters, the Found flag, the number of flaw entries, their desc strings and the row, column and angle comparisons should be the same before and after the rename. A build of all callers of FindExtractDefect confirms the signature change has no effect on them.